The agent does not work with Event Log Monitors or Exchange Monitors yet; that support is only stubbed out. It never connects to the configured monitors, never keeps those connections alive, and ignores the logon and logoff events they push. After a settings reload, Exchange Monitors are not told their new session check interval. The agent should keep a live connection to each configured monitor and update its user cache from their events: a logon makes that user the current one for the IP, and a logoff removes them. Monitors should also receive interval changes. Without this, monitor sources add nothing to user lookups.

Right now NotifySSOEMIntervalChange is an empty body whose comment defers it to the monitors work. The monitor connection thread only sleeps in a loop. The agent already keeps three dictionaries keyed by IP: ELMDict for Event Log Monitors, __EMDict for Exchange Monitors and scctDict for SSO clients. Nothing fills them with monitor connections, and nothing acts on what a monitor sends. The pieces the connection thread and the reply handling need belong on JALSAVEL itself, so I'm adding them to this partial class.

First, I need a way to look up a connection from an IP and a port. The port decides the dictionary: ELM_CLIENT_PORT maps to ELMDict, EM_CLIENT_PORT to __EMDict, and anything else to scctDict. Each lookup happens under that dictionary's lock and returns null when the IP is missing. Second, I need a drop operation that closes a connection and removes it from its dictionary, which I pick by the connection's type. It removes the entry only if the stored object is the same instance. A reconnect may already have stored a newer connection under that IP, and a late drop of the old one must not evict it.

Keep-alives and setting pushes go to every monitor of a kind, so I'll write one generic sender over Dictionary<string, T>. It copies the values while holding the lock, then sends outside it. Holding a dictionary lock during network I/O would stall lookups and the connection thread. The sender skips connections whose tcpSSOClient is not Connected and logs any command that does not come back MyCommandOk. NotifySSOEMIntervalChange works the same way. It snapshots __EMList, finds each monitor's connection in __EMDict under the lock, and sends "set interval" with that monitor's sessionCheckInterval, only when the connection is up.

The main logic is handling a pushed log event. If getLogEventInfo cannot parse the message, I log the original command and stop. Otherwise I build a fresh ServerInfo for the event's IP. It carries over the users already cached for that IP, minus the event's username, compared with OrdinalIgnoreCase so that case differences don't leave duplicates. On a logon, the new user goes to position 0 with logon_server set to the monitor's IP. I store the result with AddOrReplaceServers and report it through StatusCollect. On a logoff, if other users remain I store the shortened list; if none remain I call FlushServer and StatusLogOff for the IP. Every event ends with generateEventMessage so the firewall connections hear about it. A logoff for a user who isn't cached but shares the IP with others still rewrites the entry with those others, and that is harmless.

Other code changes with this. The monitor connection thread has to connect with a timeout, reconnect on an interval, send keep-alives and close monitors that are no longer configured. The connection class needs a timed Connect. The reply-reading path probably has to route pushed events here and call the drop operation when a socket fails. I still need to check how that path identifies event lines.

Tests should cover these cases:
- A logon puts the user first and keeps the other users, with a same-name user in different case removed.
- A logoff of the last user flushes the IP and reports a logoff.
- A logoff with users left keeps them.
- An unparseable event changes nothing.
- Dropping a stale connection leaves its replacement in the dictionary.
- Lookups pick the right dictionary by port.
- The interval command reaches only connected Exchange Monitors and carries each one's own interval.